Dragging with the slip gesture sometimes breaks. When two touch-move events land in the same frame, the computed slide speed becomes infinite or NaN, and the inertia after release misbehaves. A new touch also shouldn't inherit the previous gesture's speed. Speed should stay finite and start from rest on each touch.

In MGestureSlip, OnTouchMove divides the movement by Time.time minus mOldTime to get mSpeedRate. When two move events arrive within one frame, that elapsed time is zero. The speed then becomes infinite, or NaN if the move is also zero, and the release inertia that reads mSpeedRate goes wrong. OnTouchDown resets mNowSRate and the timers but never mSpeedRate. A touch with a single move in the touch-down frame therefore keeps whatever speed the last gesture left. I guard the division so it only runs when the elapsed time is positive, and otherwise leave the previous speed. That is better than clamping to a tiny epsilon, which would still give a huge spurious speed. I also zero mSpeedRate on touch down.

mOldTime still updates on every move, so timing stays consistent. A test should send down, a move of 5 and up all in one frame after an earlier fling has come to rest. It then steps the player loop and checks that the reported slide value is exactly zero rather than NaN or a carried-over speed.